The lot-distance and path-lookup methods in HubCell are hard to read and review. Their local variables have meaningless names such as num, num2, num3, flag and value, so it is difficult to tell a squared distance from a radius, a loop index from a distance, or a found lot from a trimming result. Anyone changing lot detection, path trimming or the point-on-path query has to rebuild the meaning of each variable first. The goal is for these methods to read clearly and describe what each value is, while behaving exactly as they do now.

The lot-distance method loops over either currentLots or all lots. For each lot it computes the squared distance from the point to the lot's area center. If the lot's HalfSqDist is still zero, it fills it in and writes the lot back into the list. It tracks the closest lot in LastLot and sets isOnLot and isOnPrefab, then returns the smallest squared distance. In that loop, num holds the running minimum and num2 holds the current distance. The copied struct is called value, which reads like a dictionary value and not like a Lot. AdjustPathTrimming keeps its result in a variable called flag. GetPathInfoFromPoint walks paths backwards with an index called num. Inside it, num2 is a squared distance to the segment, num3 is an interpolated squared radius, and the projected point has the awkward name _newPoint. ProjectOnLine uses num, num2 and num3 for three dot products.

None of this is a bug in what the code computes. It is just opaque. The fix is to rename locals only and touch no logic. I want names that carry units where it matters. closestDistSqr and distSqr make clear that the comparisons against RadiusSqr and result.distance are squared-versus-squared. radiusSqr says what the lerp between the two path points' RadiusSqr values produces. pointOnLine describes the out value from ProjectOnLine. pathIndex separates the outer reverse loop from the inner i loop over path points. In ProjectOnLine, startDot, endDot and pointDot make the range check readable as "the point projects outside the segment".

I could also go further: pull the 1E+06f sentinel into a named constant, or restructure the lot loop. I'm choosing not to. The sentinel is returned by ProjectOnLine and compared by equality in GetPathInfoFromPoint. Changing how it is produced or compared is a behavioral risk, and it doesn't belong in a rename. So I leave num4 in ProjectOnLine as it is for now, and mixing that kind of change in would make this harder to review. I'm not renaming method parameters either, because callers may use named arguments.

The subtle point is the Lot copy. Lot is written back with list[i] = lot after HalfSqDist is set, which suggests it is a struct. The rename must keep that write-back and keep reading lot.HalfSqDist and lot.Area from the local copy, exactly as value was used. I also need to check that the name lot doesn't clash with a parameter or an outer local in the lot-distance method. GetBlockValueOnLot has an out Lot lot, but that is a separate method, and the compiler would reject a real clash anyway. Both the min-distance test and the within-half-distance test must still use the same distSqr value. The ordering of the three if-blocks that assign LastLot must stay as it is, because the last matching branch wins.

Nothing outside these methods should need to change, since only locals are renamed and no signatures or fields change. Other methods in the file may use the same generic names, but I'm keeping this pass to the lot and path query code.

For verification, a test should fix a small set of lots and paths and record the outputs for a grid of points. For lots that means the returned distance, LastLot, isOnLot and isOnPrefab. For paths that means the PathInfo fields: distance, isOnPath, pointIsOnRight, the pointIsOnPointA and pointIsOnPointB flags, and lastPointOnLine. It should also record the AdjustPathTrimming return value and its ref outputs. The test should cover a point outside every segment's projection range, so the sentinel branch runs. It should also cover a lot whose HalfSqDist starts at zero, so the write-back runs. The results must be identical to the current behavior.